The database helper methods in the data layer have meaningless names such as OMQQZrbwct, fSoQ8BZLKK, DacQfUHQfC and UCBHJXk7l. Because of this, the repositories and their tests are hard to read and review. A test cannot show what behaviour it checks. Callers and tests should use names that say what each helper does: return the next id, check whether a row exists, run a statement, query, or fetch a single value. Behaviour must stay the same.

Going by the doc comments, the helper that returns the largest value of a field plus one (1 for an empty table) is OMQQZrbwct. The one that says whether a count query returns above zero is fSoQ8BZLKK, and the one that returns the number of rows changed is DacQfUHQfC. The single-value reader on DataConverter is UCBHJXk7l. I'm giving them names that match those comments: GetMaxId, Exists, ExecuteSql, Query and GetSingle. The one-argument kwSQFA93jc and gpRQC3smmK only pass null parameters to their two-argument forms, so they become overloads of ExecuteSql and Query rather than getting separate names. The bodies stay as they are. This is only a rename.

Every caller has to move in step: the goods repository, the settings data class, and these tests. The settings class also builds its column names through StringTable.ColumnNameLookup.zeRtRU3Y2L. That call's purpose is unclear, and renaming it is out of scope. The tests should keep their current checks. GetMaxId returns 1 on an empty goods table and the last inserted id plus one after two inserts. Exists is true for an inserted goodID and false for id + 1. These checks would confirm the rename left those two helpers' behaviour unchanged.